The profiler's folder helper names its local folders as if they were Windows' plain LocalApplicationData folder, though they are profiler-specific locations and a search order. Readers, like the dock layout code, misread where files go. Wanted: names that match what each folder means, with no change in behaviour.

The dock layout code uses two members of ProfilerFolders. LoadDockLayout walks LocalApplicationDataFolders in order and takes the first folder that holds a layout file. A non-fatal error in one folder moves it on to the next. SaveDockLayout writes DevEnvDockWindowsLayout2.xml into LocalApplicationDataFolder only. Both names suggest the raw OS LocalApplicationData folder, but one is probably the profiler's own folder under it and the other a list of places to search. That makes it easy to think the save and load paths differ, or to add a new caller that writes to the wrong place. I rename them to LocalSearchPaths and LocalProfilerFolder. I could instead add the new names as aliases and keep the old ones. That would leave two names for the same thing, so I rename outright and update every caller.

The ProfilerFolders definition and any other callers have to change with this, and I still need to search the project for them. The values must not change. A test should pin three things: load still tries the folders in the same order, the first folder with a file still wins, and save still writes to the same path that the search list contains.